The helper that shortens over-long text before it goes into the Saldeo XML files always cuts at 255 characters. It ignores the maximum length the caller passes. Fields with a different limit are either cut too early or sent too long. The trace warning also always says "255", which is misleading. Truncation and its warning should follow the length each caller asks for. While in this class, tidy the export methods as well: remove unused leftovers, fix the misspelled session parameter in `Rejestry`, and drop pointless string interpolation. None of this tidying should change any other behaviour.

The truncation helper returns null for null input. It returns the value unchanged when it is short enough, and otherwise returns `val.Substring(0, 255)` and writes a trace line naming `rodzaj` and the full value. The helper already has a `dl` value in scope, probably a length parameter supplied by each caller, but the body never reads it. Both the comparison and the cut are hard-coded to 255, and so is the number in the message. Any caller that passes a limit other than 255 gets the wrong result. That is the real defect here.

The fix is to use `dl` everywhere the literal appears: in the `<=` comparison, in the `Substring` length, and in the interpolated trace text, so the message reports the limit that was applied. I do not want to add a new constant or a second overload. The parameter already expresses the intent, and callers already pass it. Before relying on that, I still need to look at the callers and confirm which values they send. Cases to keep in mind: a value exactly `dl` long passes through untouched because the test is `<=`. A longer value is cut to exactly `dl` characters, and `Substring` cannot overrun because the length is known to be greater. Null still returns null. A zero `dl` would return an empty string. A negative one would throw, and I would rather not guard against that speculatively.

The other edits are housekeeping and should not change behaviour. Several export branches (registers, both dimension exports, categories, articles, contractors) build an `XmlWriterSettings` with UTF-8 and `CloseOutput`, then never use it before calling `Create_xml`. Probably `Create_xml` configures its own writer, so these locals are dead and can go. The related contractor-sending code has the same leftover, so it gets the same treatment. In the dimensions export, `ks.CreateView()` is assigned to `v` twice in a row. I keep the first call and drop the repeat. Its conditions on `Okres` and `Grupa` stay as they are.

Several strings use `$` without any placeholder: the "Nie zaksięgowany" description, the "Rejestry wysłane poprawnie" and "Konta wysłane poprawnie" returns, the "Pominięto dokument" trace, and the default `powod`. The `SALDEO_ID` build calls `.ToString()` inside an interpolation hole. Dropping the redundant `$` and the explicit `ToString()` gives the same text. For the ID, the only difference would be a null feature value: interpolation renders it as empty instead of throwing. That case sits inside the existing try/catch that traces skipped documents anyway.

The `Rejestry` parameter `sesssion` becomes `session`. The method body never refers to the parameter, so no other line in it needs renaming. I also need to check whether any caller passes it as a named argument, because that call would break. The related file's renames (`features`, `waluty`, `pierwszy`, `core`, `crm`) follow the same spirit and do not interact with this file.

A test should pin down the truncation contract. With a limit such as 10, a 10-character input comes back unchanged. An 11-character input comes back as its first 10 characters, and the trace message contains the limit actually used, not 255. A null input returns null. A limit of 300 or more lets a 300-character string through untouched, which is the case the old code got wrong. For the refactors, a regression check that the generated document, register and category strings are byte-identical is enough.